The codes grid on the code-entry pages (Page.DGVkoder) has nothing that fills it for a given date. The user should see the codes of the salary system that applies on that date, with code and explanation. Each row must also carry whether the code takes times ("1" or "2"), so that the Til/Fra cells can be coloured and locked correctly. Codes from other salary systems must not be offered.

The module can already colour Til and Fra by the Til_Fra value of a row, and Tjek_Til_Fra_READONLY probably reads that column. Nothing in the module builds the grid those checks work on. The salary system is chosen by date. ParameterGrouddata.LoenSystem is a ";"-separated list of entries in the form "name,from,to". I take the first entry whose from–to range holds Dat, with both ends inclusive. Entries with fewer than three parts I skip rather than index blindly. If no entry matches, LoenSys stays empty. Only codes whose system field is empty are then listed, which seems acceptable but odd. I'll leave that as it is and note it.

I then clear the columns and rows and add three columns: Kode, Forklaring and Til_Fra. Til_Fra is hidden because it is only used for lookup. After that I walk ParameterMttKoder_Helligdage.MTTKoder up to maxMTTKoder and keep each row whose index 10 equals LoenSys, taking fields 1, 2 and 5. Page stays As Object so the forms can share the routine, as they do with the existing helpers. UserId1, Plannr and Tegn are accepted to keep the callers' signature, but they are unused, and I document that. A test should check three things. A date on a range boundary picks that system. Only matching codes appear. The hidden Til_Fra column holds field 5, so the colouring logic sees "1" or "2".